The measurement preview shows stale information. When a measurement with no place, person or project is shown after one that had them, the old values stay on screen. It also probably does not refresh when its measurement or core is set through data binding rather than from code. The preview should always show exactly the current measurement's details, with empty labels where a value is missing.

Where the labels are filled, lblPlace, lblPerson and lblProject are only assigned when the matching property of the measurement is non-null. The comment even admits that a null leaves the previous measurement's text in place. That is misleading for users browsing measurements. The fix is simply to set each label's Content to null in the else case. I am choosing to clear rather than write a placeholder such as "none", because an empty label reads naturally as "not set". The comment then needs updating to describe the new behaviour.

The dependency property callbacks are the second issue. MeasurementChangedCallBack and CoreChangedCallBack push the new value back through the CLR Measurement and Core properties. If those wrappers just call SetValue, assigning the same value probably does nothing, and the labels never reload. I want the callbacks to call Load directly instead. The measurement callback would pass the existing core field with the new measurement, and the core callback the new core with the existing measurement field.

I still need to check that Load stores both fields and copes with either argument being null, since a binding may set core before measurement. A test should bind a measurement that has a place, then one without. The place label must end up empty, and setting either property through binding must refresh the labels.